The Update method of InputEnterCode splits the entered code into groups for the input labels and toggles the enter button's active state. It is hard to follow because its locals carry placeholder names like flag, flag2 and num through num4, which say nothing about what they hold. The same problem runs through related UI classes such as DeckWindowSupport. The locals should get descriptive names so the grouping logic can be read and reviewed. Behaviour must stay exactly as it is now.

Update first checks whether buttonServer.m_inputAgeLabel.text differs from the cached code. If it does, it walks fieldList, clears each label, and fills it with a slice of up to INPUT_FIELD_LENGTH characters. A boolean stops filling once the code's length is at or below INPUT_FIELD_LENGTH times (i + 1). After that it sets a local flag from buttonServer.isPressOk, returns early if m_isActive already matches, and otherwise updates the button's enabled state and the background color. The logic works. The trouble is that flag2, num, num2, num3 and num4 force a reader to rebuild their meaning from the arithmetic.

I am only renaming. flag becomes isActive, since it is compared with and assigned to m_isActive. flag2 becomes isLastGroup. num becomes groupEnd, num2 restLength, num3 groupLength and num4 groupStart. I considered tidying the code further, for example dropping the startIndex clamp, since groupStart is never negative for i from zero upward, or using Math.Min for groupLength. I am not doing that, because this is meant to be a pure rename with no chance of changing behaviour. The existing comments already describe the grouping, including the 4, 4, 2 split for a ten-character code, so they stay. In DeckWindowSupport I apply the same kind of renames (list, num, flag, num2 through num5) and leave its paging logic alone.

The comparisons must stay exactly as they are. That means <= for the last-group check, the strict < when choosing the shorter remaining length, and >= 0 in the clamp. A test should pin down the label contents for codes of lengths 0, 4, 10 and a full multiple of INPUT_FIELD_LENGTH. It should also check that the button enable state and color follow isPressOk and change only when that value changes.